The scene-building code that wires up the game's managers, scene manager, hero and music currently has to pass explicit empty arrays, empty outcome sequences and empty events for optional serialized fields. This is only so that those fields are not left null. The result is noisy setup code that breaks whenever a field is added. Building a component should give sensible empty defaults without each caller spelling them out.

Today the `GameManager` setup passes `"_globalCounterChangeOutcomes", new CounterChangeOutcome[0]` to `Kit.Add`, then sets the same field again through `Kit.Set` with `DataJobsData.GlobalOutcomes`. The empty array is pure boilerplate. The same holds for `"_sceneMusic", new SceneMusic[0]` on `MusicManager`. The scene manager helper carries a whole defaults list of empty arrays, `OutcomeSequence` instances and a `UnityEvent`. The hero's `Interactable` gets `"_verbs", new Verb[0]`, and the spawn point gets an explicit `Outcome = new OutcomeSequence()`. All of this exists because a component added in code does not get the non-null collections the editor would normally give it. So each caller patches those fields by hand.

I want that initialization to happen in one place. It probably belongs in the `Kit` helpers or component construction, and the rest of the change still needs a look to confirm where. Then callers can drop the empty placeholders and keep only real values such as `_silence`, `_mixerSnapshots`, `_environmentRoot` and `extents`. The `Kit.Set` override of `_globalCounterChangeOutcomes` stays as it is. The edge cases are fields that must not be shared across instances, and nested serializable classes like `HeroSpawnPoint.Outcome` that are not components. A test should confirm that each trimmed field is non-null and empty after construction, and that explicitly passed values still win over the defaults.